The "click" command only reaches objects that take an ordinary pointer click. Field objects react through the click probe touching their collider, so a scripted "click" on them has no effect. Scripts should be able to click field objects by path too.

Right now "click" finds the object and passes it to EngineLoop.Click, then reports whether anything received the click. Field objects react differently. The pointer has to be over them, mouse0 has to be pressed, and the physics has to report that the active ClickArea probe touches the object's Collider2D. FieldTests already does that sequence in its own private Click helper, so the logic is there but the command line can't reach it. I'll move that sequence into a public Commands.ClickField and have "click" fall back to it when EngineLoop.Click returns false. FieldTests then becomes a one-line forward, which keeps a single copy. ClickField sets the mouse position directly instead of formatting a "move" command, and it returns the result of EngineLoop.Trigger so Report can say whether the click landed.

Edge case: a target with no Collider2D should return false rather than call Trigger with null, so that "click" still reports a miss. The First lookup for the probe throws if no active root carries a ClickArea. That probably only happens outside the field, but it deserves a look. The field tests that go through Click should keep passing, which pins down the behaviour. A command-level click on a field object would also be worth a test.